The even-odd point-in-polygon test is copied verbatim in two places: the shape's Contains check and the textured polygon renderer's pixel fill. A fix to one would silently miss the other. The outline type should answer "does this point lie inside me" once, for both callers.

Today the shape's Contains maps the world point into local space when a body is attached, then runs its own crossing-number loop over localVertices. The renderer's private Inside helper runs the same loop over ActualVertices for each pixel centre. I want to put that loop on the vertex collection class itself, since both callers already hold an instance of it and the logic depends only on the vertices and the point. Making it internal keeps it out of the public surface. The world-to-local mapping stays in Contains. The renderer calls the new method directly, and its helper goes away.

Edge cases are unchanged. Points exactly on an edge or vertex follow the half-open Y comparison, and horizontal edges never enter the division. A test should check a concave outline, a point in a notch, and a point outside the outline, and make sure Contains with and without a body gives the same results as before.